The Inflater tests repeat the same decompress-into-a-MemoryStream setup whenever a test feeds the decoder a stream instead of a byte array, as the stored-block trickle check does. Tidy the tests so any input stream goes through one shared path, keeping assertions short and consistent.

Today the test class has a private static Inflate helper that takes a compressed byte array, wraps it in a MemoryStream, calls Inflater.Decompress into a fresh MemoryStream, and returns ToArray. The stored-block test also wants to check decoding when the input arrives in small reads through TrickleStream. The helper only accepts bytes, so that test builds its own output stream, calls Decompress, and asserts on output.ToArray() by hand. That is duplicated boilerplate, and it will grow as more stream-shaped inputs get tested.

I'm moving the body into an Inflate overload that takes a Stream. The byte-array version becomes a one-line wrapper around a MemoryStream, so existing callers stay unchanged. Then the trickle assertion collapses to comparing data with Inflate(new TrickleStream(block)). Both checks still run: the whole-buffer one and the trickle one. Production code is untouched, so the test's meaning has to stay exactly the same.